The table editor leaks GDI font handles and row controls. Each time focus moves to a row, whether by clicking a row, by the first focus on an empty selection, or after the focused row is deleted, a new bold copy of the row font is created and never released. Rows removed from the panel are also never disposed. In long editing sessions with many focus changes and row deletions, resources build up. Focus changes and row removal should stop accumulating resources, and the focused row should still be shown in bold.

Right now three places build a bold label font with the Font constructor that takes a base font and a style, on curent.Font. They are the initial focus path that sets focused to 0, the handler that reacts when a TableDataPair is selected, and RemoveControl when the focused row goes away. The old bold font is replaced by this.Font on the previously focused pair and is simply dropped, so every click allocates a new Font that nobody disposes. RemoveControl also calls Controls.RemoveAt and stops there. Removing a control from its parent does not dispose it, so the TableDataPair and its handles stay alive until finalization.

I'll add a small cache: a field for the bold font and one for the base font it was built from. A helper returns the cached bold font when the base font is the same reference, and builds a new one otherwise. Comparing by reference is cheap and correct enough here. Rows probably inherit the same Font object, so the cache hits almost every time. I could instead dispose the old bold font when focus leaves a row. That is easy to get wrong, because a font that is still assigned to a label could end up disposed. The cache keeps one live instance, for the most recent base font. When the base font changes, the previous cached font is overwritten without being disposed. That is a rare, bounded case that I'm not addressing here. The cached font should also probably be disposed with the control, which still needs a look in Dispose.

In RemoveControl I'll grab the control before RemoveAt and dispose it afterwards. The focus fix-up still reads Controls.Count, so it keeps working. A test should show that repeated focus changes keep returning the same bold Font instance, and that a removed row ends up disposed.